The grid XML writer sends values through Conversions.ToString even when they are already strings, namely the column name and the grid's current cell column. These conversions do nothing and clutter the code. Clean them up without changing the XML that gets written.

In the cell-writing loop, colName is already a String. It goes straight into grid.GetCellType, GetCellState and GetCellChangeable, yet the colName attribute still wraps it in Conversions.ToString. The selection element does the same with grid.CurrentCellColumn, which it passes to WriteAttributeString, while grid.SelectionMode right below it is passed directly. Converting a string to a string is probably a no-op. The one thing to check is null: Conversions.ToString may turn null into an empty string, while WriteAttributeString with a null value should also write an empty attribute. So the output ought to be identical.

I keep Conversions.ToString wherever a real type conversion happens, such as rowIndex, colIndex, CurrentCellRow and the changeable boolean. The same redundant-conversion cleanup applies in other places, for example a string.Format(...).ToString() and ProductVersion.ToString(). A test should pin down that the generated XML stays byte-identical for a grid, including a case where the current cell column is empty.